The contact-tab code in MainForm is hard to follow because its nested helper classes have names that say nothing: a class called bl holds the contact list's click and paging handlers, its back-reference to the form is a field called tm, and the group drop-down's per-item action lives in a class called bu. Anyone reading the sort, paging or purchases handlers has to work out what these are each time. I want descriptive names throughout, with no change in how sorting, paging or the menus behave.

Today the form keeps a private instance of the nested partial class bl, made in the constructor with its tm field set to this. Through that reference, bl handles the purchases button, and its GoToPage clamps the index to the page range, skips the reload if the page is already shown, and otherwise sets _cPageIndex and runs ReloadContacts. ColumnSortClick holds an owner of type bl and reaches the form's sort state through owner.tm. It flips the direction when the same column is clicked again, starts ascending for a new column, resets to page 0, redraws the sort arrow, and reloads. None of this logic is wrong. The names just hide what each piece is for.

I'm renaming only: bl becomes ContactTabHandlers, its field tm becomes form, the form's _bl becomes _contactHandlers, and bu becomes GroupMenuAction. I choose "form" because GroupMenuAction already uses a field named form for its MainForm back-reference, so both helpers read the same way. I'm not taking the bigger step of merging these handlers into MainForm. That would change structure, while this stays mechanical.

Every partial declaration and every use has to move together: the field and constructor, the ColumnClick lambda that builds ColumnSortClick, GoPage, and the partial holding the back-reference. Other partial parts of bu and any place that creates it probably need the same rename, so I still need to check them. Because behaviour should not change, the useful checks are that a second click on a column flips the sort and resets to the first page, and that GoToPage on the current page does not reload.